The client manager in the MonasNet networking code is hard to read because several local variables have cryptic names: a list called rip for sockets whose send failed, au for the user who owns a driver, and e, _m, _q and _i in the medium-importance queueing logic that merges StateTimeout messages. Anyone who reviews or debugs message delivery has to work out what each one means. The locals should get descriptive names that say what they hold. Behaviour must not change at all: what gets sent, which clients are disconnected and how messages are queued all stay the same.

Right now SendAllExcept collects sockets whose send throws into a list named rip, and once it has left the lock on FCS it calls ClientDisconnected for each one. The owner-routed send looks up the owning ManagerUser through FindOwnership into a local called au and then sends to it under the lock. In the medium-importance branch of queueing, a bool e decides whether to enqueue. For a StateTimeout, the code searches FMediumImportanceQueue with FirstOrDefault for a queued StateTimeout that has the same DriverID and StateID. The message being queued is _m, the match is _q and the delegate parameter is _i. If it finds a match it replaces that item's Message in place and skips the enqueue. None of these names says what the value means, which is the whole problem.

I'm going with pure renames: rip becomes failed, au becomes owner, e becomes enqueue, _m becomes timeout, _q becomes queued and _i becomes queuedItem. I'm not restructuring anything. For example, I'm not switching the anonymous delegate to a lambda, replacing the `as` casts with pattern matching, or dropping the redundant Count > 0 guard before the foreach. Those would mix behavioural risk into what should be a mechanical, easily reviewed change. The companion cleanup elsewhere renames things like DriverByName and loc2 in the same spirit, so this keeps the style consistent. One thing to check is that timeout doesn't clash with any field or parameter in scope in that method. Another is that queuedItem doesn't shadow anything captured by the delegate. Both names look free, but I'll confirm before the compiler does.

No other file needs to change because of this, since all the renamed identifiers are method locals. For tests, existing behaviour should be pinned down. Queueing two medium StateTimeouts with the same DriverID and StateID should leave one queue item, carrying the newer message. Differing IDs should enqueue both. A send failure in SendAllExcept should still lead to ClientDisconnected for that socket.